The pedestrian AI script, and the related vehicle AI and spawn manager scripts, are cluttered with casts that do nothing: `this` is cast to `Component` before every transform access, and waypoint and component references are cast to `UnityEngine.Object` or `bool` before null and existence checks. This makes simple logic hard to read and review, and hides what the movement and waypoint code actually does. I want these scripts to read like ordinary Unity C#, with exactly the same runtime behaviour, including how destroyed or missing waypoints are treated.

In `PedestrianAI`, nearly every line that touches the pedestrian's own transform goes through `((Component)this).transform`. Every check on `waypoint` is written as `!((UnityEngine.Object)this.waypoint)` or `(UnityEngine.Object)x != (UnityEngine.Object)null`. The Waypoint-component test in the update loop is the worst: it casts the result of `GetComponent` to `Waypoint`, then to `UnityEngine.Object`, then to `bool`. `Start` also casts `this.transform` to `Component` before calling `GetComponent`, then casts the result to `Component` again. None of this changes what the code does. It just buries the logic: how the pedestrian levels the waypoint to its own height, blends its heading, and calls `SimpleMove`.

All of these casts are redundant. `PedestrianAI` is a `MonoBehaviour`, so `this.transform` and `this.gameObject` are already available. `waypoint` and `nearestWaypoint` are `GameObject`s, which derive from `UnityEngine.Object`. So both the implicit bool conversion and the overloaded `==`/`!=` already apply to them without any cast. `GetComponent(typeof(Waypoint))` returns a `Component`, which is also a `UnityEngine.Object`, so `!this.waypoint.GetComponent(...)` keeps the same "missing or destroyed" meaning. The cast to `CharacterController` in `Start` has to stay, because `GetComponent(Type)` returns `Component`. Only the two wrapping `Component` casts around the transform go.

The main thing I must not break is Unity's fake-null behaviour. Because the static types are still `UnityEngine.Object` subclasses, the compiler keeps resolving to Unity's operators, and a destroyed waypoint still reads as null. The point I need to confirm is `waypointObj` in `FindWaypoint`. I expect it is declared as `GameObject`. If it turned out to be typed `object`, say from iterating a UnityScript array, then dropping the cast would silently fall back to reference equality. That would treat a destroyed marker as present. I'll check its declaration before removing that cast. I'm also keeping `this.waypoint != null` in the return as a Unity comparison, for the same reason.

I'm choosing a purely mechanical cleanup, not a restructure. The surrounding logic has its own oddities: the `1 > (cond ? 1 : 0)` comparisons, the extra brace blocks, and `LookAtWaypoint` moving the waypoint marker itself. It's tempting to rewrite those too. But they carry behaviour the comments describe, such as strict tie-breaking in `FindNearestWaypoint`, and mixing semantic edits into a readability pass would make it hard to verify. This pass only strips casts, so each edit can be checked for equivalence on its own.

The same pattern runs through `VehicleAI`, `PedestrianManager` and `VehicleManager`. It shows up in the `Component` casts around `this`, `collider` and `Camera.main`, in the `UnityEngine.Object` casts on waypoints and the vehicle manager, in `(bool)sp`, and in the `(object)` casts on `Push`. I'll clean those in the same way so the scripts stay consistent. In the managers I also want to drop the intermediate `(System.Array)` when converting the `FindGameObjectsWithTag` result to `UnityScript.Lang.Array`. That depends on the conversion being available directly from `GameObject[]`, which I still need to confirm compiles and produces the same array contents.

For testing, the project compiling is the first gate. Behaviourally, a few cases should be pinned down. A pedestrian spawned without a waypoint should pick the nearest one. A pedestrian whose waypoint lacks a `Waypoint` component, or has been destroyed, should stand still and not call `SimpleMove`. A pedestrian should still advance when within `range` and turn toward the next marker. On the vehicle side, a vehicle with no `Vehicle` component should issue no controls. A vehicle that finishes its path should still be removed through the manager, or destroyed when no manager exists.